The class-reference descriptors for the QuickTime controls carry meaningless names. The descriptor for TIWCustomQuickTime is a nested class called tf with its single instance in a field called bwf. TIWQuickTime's descriptor is tg with bwg. Their shared parent on TIWCustomObject is sn with bvn. Anyone reading or extending the control hierarchy can't tell what these are. They should follow the convention TIWCustomControl already uses, MetaTIWCustomControl with its Instance field, so every descriptor reads as Meta<ClassName>.Instance. The parent chain and start-up behaviour must stay exactly as they are.

Today TIWCustomQuickTime nests a partial class tf that derives from TIWCustomObject.sn. Its instance constructor records typeof(TIWCustomQuickTime) as FInstanceTypeHandle and sets FClassParent to sn.bvn. Its static constructor creates the one shared instance into bwf and then forces TIWCustomQuickTime's class constructor through RuntimeHelpers.RunClassConstructor. TIWQuickTime's tg follows the same shape one level down: it derives from tf, uses tf.bwf as parent, and stores its instance in bwg. The code comments already explain the role of each piece. The names don't, and that is the whole problem. TIWCustomControl's descriptor is already named MetaTIWCustomControl with an Instance field.

I'll rename in place. The nested classes become MetaTIWCustomQuickTime and MetaTIWQuickTime, and the static fields become Instance, matching the parent MetaTIWCustomObject.Instance. I considered adding an Instance alias that forwards to bwf and leaving the old names alone. That would leave two names for one thing and keep the obscure ones around, so I'm not doing it. The bodies stay as they are. Instance is still assigned before RunClassConstructor is called, which preserves the documented ordering. The odd override __n44d8890f883820620ec58307 stays untouched. Its meaning is unclear, and it is outside this cleanup.

These are partial classes, so every other part of tf and tg elsewhere in the project must be renamed too, or the build will split them into separate types. The TIWCustomObject file needs the matching rename of sn and bvn, along with its header comment. Every consumer of sn.bvn needs updating as well, for example the Flash and MPEG descriptors. Other references to tf, bwf, tg or bwg, such as registration or designer code, probably exist and still need a look. The compiler will flag any I miss.

A test should pin down the chain. MetaTIWQuickTime.Instance should be non-null, its FInstanceTypeHandle should be TIWQuickTime's, and its FClassParent should be the same object as MetaTIWCustomQuickTime.Instance. That descriptor's parent should in turn be MetaTIWCustomObject.Instance. Reading Instance twice should return the same object.